Attack is triggered from more than one place in the car controller. Each trigger currently has to remember to skip starting a new attack while one is already running. I want the "don't start an attack mid-attack" rule enforced once, so every trigger, including any added later, behaves the same and attacks never overlap.

Right now two call sites guard the Attack coroutine with !attack. One is the `hand` path and the other is the Fire3 button path, which also checks !crouch and !isJumping. Attack() itself only checks isControllable before it plays the "Attack" animation and sets attack = true. The re-entry guard therefore depends on callers. Any new caller that forgets it can start overlapping coroutines, replay the animation and mess up the attack flag's timing. The fix is to move the !attack check into Attack(), alongside isControllable, and drop it from both callers. The Fire3 path keeps its crouch and jumping checks, since those are input-context rules rather than re-entry rules.

The coroutine is still started on every qualifying frame. It simply does nothing when an attack is in progress. That costs a tiny allocation but keeps the rule in one place. A test should hold `hand` or Fire3 down across frames and confirm the animation starts only once per attack. It should also confirm a new attack can begin once the flag clears, which probably happens later in the coroutine.